In RankRow, the local holding the small rounded rank border is named `padge`. That reads like a typo for "badge" and makes the layout code harder to follow. Rename it to `badge` everywhere it is used, so the name says what the element is. Rendering and behaviour must stay exactly as they are. This is part of a wider cleanup of misleading local names across the UI code.

In the RankRow constructor, the rank number goes into a 22×22 Border with a corner radius of 6. The Border's background is the badge colour, and the rank text takes a fixed foreground for ranks 3 and under and a themed one otherwise. That Border is stored in a local called `padge`. It is then added to a three-column grid and set to column 0, ahead of the title and heat text. The name is almost certainly a misspelling. It makes a reader stop and wonder whether "padge" means something specific, and the comment just above already talks about the badge colour.

The fix is a plain rename to `badge` at the declaration, at `grid.Children.Add`, and at `Grid.SetColumn`. The variable is local to the constructor, so nothing outside it can depend on the name. I'm not touching the Border's properties, the child order or the column assignments, so nothing should change visually. Similar renames are happening elsewhere at the same time, such as `meta` to `window` and `_sizeAscending` to `_ascending`. This one stays self-contained. No new test is needed. A build plus a quick look at a ranked list to confirm the badges still render as before is enough.